The script runner that drives the game headlessly can press view handlers, hold keys, tilt the device and wait. It has no way to move a view's slider. Slide-to-confirm controls, such as a remote slider in Settings, therefore cannot be exercised from a script. Scripts need a command that sets a named view's slider to a given value.

Today the command loop in Program matches a few verbs. "key" holds or releases a key, "tilt" with three numbers sets Input.acceleration, a dotted word like Home.Campaign presses a handler, and a bare number runs time. Nothing reaches a UISlider, so a confirm that fires when the slider reaches its end is unreachable. I'll add a "slide" verb taking View.Field and a value. It looks up the view through MenuMaster.instance.GetView and reads the named public field by reflection. It casts that field to UISlider and assigns value from Parse. Reflection keeps this generic, so one command covers every view's slider and no per-view switch is needed. The header comment should list the new form.

The branch can come before or after the Contains(".") check. That check tests only words[0], and "slide" has no dot. I'll require exactly three words, like tilt requires four. A wrong view or field name will throw, which is fine for a test script. A test should slide a real slider, probably Settings.SldRemote to 1, and check that the view's value-changed reaction ran.